The glTF material loader passes bare numbers (0 and 1) to TextureFor to say whether a texture holds color or normal data. A reader cannot tell what those numbers mean, and they are easy to mix up. The same cleanup is going on across the character code, where the magic 22 and slot 0 are giving way to enum names. This file should use named texture usages instead of literal numbers.

Right now the material builder calls TextureFor with a literal second argument. It passes 0 for the base color texture and the emissive texture, and 1 for the normal texture. From the call sites alone, nobody can tell whether that argument is a usage kind, a UV set, or something else. Passing a 1 where a 0 belongs would quietly decode a normal map as color, or the other way round, and nothing would flag it. The rest of the codebase is already moving off magic numbers: the bone arrays use (int)Slot.Count in place of 22, and the hips are (int)Slot.Hips in place of 0. This file should follow the same style. I'll name the two usages UsageColor and UsageNormal and use them at all three call sites. The values stay 0 and 1, so behaviour does not change.

An enum would be more type-safe, but TextureFor's parameter is probably a plain int, and other callers may pass ints too. That needs a check first. Named int constants keep the signature as it is, so this stays a pure readability change. Any other TextureFor calls in the file should also move to the constants, so no literal is left behind. A test should pin down that the albedo and emission textures still load as color data and the bump texture as normal data, just as they did before.